When a row in the catalog spreadsheet has a blank cell in the middle, the values after it are read into the wrong fields, such as chart number or edition. A row with no parseable coordinate points also makes the import fail. Blank cells should keep every later value in its proper column, and rows without points should simply produce no polygon.

Right now each row is read with row.CellsUsed(), which skips empty cells. Values are then looked up by fixed positions from XLCellIndex, such as ChartNo and Edition. A gap in the middle of a row therefore shifts every later value down by one slot for each blank cell, and the wrong column lands in each field. I'll read the range from column 1 to row.LastCellUsed().Address.ColumnNumber instead, so blanks stay in place and the indexes line up with the real columns. The loop only runs while the row isn't empty, so LastCellUsed should be non-null there. Trailing blanks after the last used cell still aren't returned, though, so ElementAt on a high index could still run past the end. GetValuesFromXLCells probably needs a look to confirm it handles blank cells.

In the polygon loop, FirstOrDefault() on an empty Positions list returns null, and calling Clone() on it throws. I'll skip the row when nothing parsed, so no polygon is added. Tests should cover a row with a blank middle cell and check field alignment, and a row with no valid coordinates that imports without a polygon.